CAN networks can't yet be configured with turnstile card modes: canteen, canteen DP, and room C and M. A CAN network reached over a serial link also has no connection type. Both need to be selectable and stored so these installations can be set up.

Right now the card-mode enum covers the room and control modes, their aliases such as ContaControl and Temperatura, and the MxReader modes, which take the values 30 to 37. None of these is a turnstile mode. The connection-type enum has Ethernet, CANConv = 2 and PCI = 3, plus the aliases ModuleConv, SIGENET and ModulePCI that the CAN networks screen writes. It has no serial option. Both values are probably kept as plain ints, since the card's Modo is cast from base.Modo, so the numbers must stay fixed once chosen. I'll give the turnstiles their own block, 40 to 43, with a comment, the same way the MxReader range is documented. For the connection type I'll add Serial as 4, the next free value, with no alias. No existing value or alias is renumbered.

The network class also gains a typed SerialConfig with a 9600 8N1 option, and a Cards list. The card class gains Modelo, Sala, Refeitorio and related postos accessors. Switches over card modes or connection types elsewhere will need a look, because they may fall through on the new values. A test should check that ints 40 to 43 and 4 round-trip through the typed properties, and that none of them collides with an existing value.